The battle logic looks up and clears buffs by bare impact numbers such as 328, 368, 349, 179 and 501. Someone reading that code cannot tell which impact is meant without checking the config, and a wrong digit goes unnoticed. Every buff query and clear should name its impact type so the code can be read and searched. Battle behaviour must stay exactly as it is.

In this method the enhanced dragon-human from `miData.getEhanceDragonHuman()` is asked for its buff of type 328. That buff is then cleared in three places. The first is when `conf.data2` is 0. The second is the else branch inside the `data2 == 1` handling. The third is after a counter is zeroed and both `attackedNum` and `attackNum` are 0. All four calls pass the literal 328. The same number shows up elsewhere for the same buff, in the code that handles an old dragon-human being replaced. The `ImpactType` enum already has an entry for it, `Impact328_EnhanceDragonSlayerBuff`. So I'll pass `(int)ImpactType.Impact328_EnhanceDragonSlayerBuff` everywhere, with the existing `0, false` and `false` arguments unchanged. I won't add a local constant or a new overload that takes the enum. The cast matches what nearby code already does, such as `(int)ImpactType.CreateDragonSlayerGem_200` in a switch, and it keeps the method signatures as they are.

The sweep covers more than this file. The other bare numbers (368, 349, 356, 471, 455, 355, 179, 501, 502, 228, 210, 247, 359, 461, 296, 313) get the same treatment with their enum members. One thing to check: `GetResistBuff(210)` still takes a bare number, so that call needs a look as well. The only real risk is an enum member whose value isn't the number it replaces. A test should therefore assert that each member used has the old value, for example that `(int)ImpactType.Impact328_EnhanceDragonSlayerBuff == 328`. It should also confirm that the `data2` 0 and 1 clearing paths still remove the buff.